In the environment prop-spawning code, two local names mislead readers. The number of spread locators to fill is called `percentage`, even though it is a count, and the freshly instantiated prop is called `obj`. Rename these for clarity so the code reads accurately, with no change in behavior.

In the spread-prop routine, a fill fraction is picked at random. It comes from `elevatedPropFillPercentages` when `track.noOverheadProps` is set and from `propFillPercentages` otherwise. That fraction is multiplied by `track.propTransformsSpread.Length` and cast to int. The comment already explains that a fraction of 0.5 with 9 locators gives 4 because the cast truncates. So the variable holds a locator count, not a percentage, and it serves as the loop bound when `currentEnvironment.propSpreadPrefabs.Length > 0`. Calling it `fillCount` makes the loop read correctly. In the placement method, `obj` is the instance created under the locator. It has its rotation reset to identity and its transform is recorded in a new `PropInstance` in `CurrentProps`. `instance` describes it better.

Both names are method-local, so nothing outside these methods needs updating. I rename only. I keep the expression, the truncating cast and the null checks exactly as they are, so behavior stays identical. A test would only need to confirm that the number of spawned props and the recorded `PropInstance` entries are unchanged.